Two problems in the factory and team screens need fixing, and tests should hold them in place. In the training room, the screen shows a mechanic's training time, but the task that starts takes a different time, so what the player is told is not what happens. Separately, when a team room is rebuilt, a member can end up with a second figure in the room, and the speech balloon the figure was showing can be lost. After the fix, training must take exactly the time the screen shows. A room rebuild must leave one figure per member, and that figure must keep its balloon.

Right now a training task gets its length from `TimeManager.GetTime(TimeManager.Type.DevelopTraining, chara.level_)`, which depends on the mechanic's level. The confirmation screen takes its number from the building, so the two can disagree. On top of that, `LaboTask` sets `totalTime_` to the largest task time, as if every queued task ran at once. I want the time to come from `building_.GetTrainingTime()`, the same source the screen uses, and I want `totalTime_` to be the sum of the task times so tasks run one after another. I don't want to keep the level-based value and change the label to match it. The building value is what the player sees and plans around.

The duplicate figure probably comes from `HUMAN_TYPE_BASE` being 6. The reload path drops type-0 humans, meaning room figures and passers-by, and leaves GameForm to rebuild the room. If room figures carry a different type, the old figure can survive next to the new one. Setting the constant to 0 lines the two up. I still need to check how the balloon state gets carried onto the figure that remains.

The test helper `Hire` always taps row 165, which is the first offered driver. The mechanic offer sits at row 233, so I'll give the helper an optional row argument that defaults to 165. Existing callers then stay the same. The training test currently stops at the "メカニックがいません" message. I'll extend it: go back, hire the first mechanic, open the training room, and pick the mechanic. The confirmation should read "10分". After スタート, `laboTask_.totalTime_` on `modelBuildings_[208][0]` should be exactly 10 * 60000 ms. That checks the shown time and the real time against each other in one place.

For the room, the new test sets `fukidashiNo_` and `fukidashiTimeMax_` on a driver's figure and then calls `ResetRoomObjects(0)`. It counts the entries in `humans_[0]` with that `characterIndex_` and expects exactly one. `SearchHuman` should still report balloon 5. A count of one catches a leftover old figure. The balloon check catches a rebuild that loses the figure's state.